Four test classes (popup, chat row, UI manager and script server) each carry their own private copy of the same reflection helper. It resets a singleton's shared instance between tests. The copies can drift apart, and new tests have to paste the helper again. The tests should share one reset helper.

Each test class defines a static Renew<T>. It reaches into Singleton<T> by reflection, finds the non-public static field sInst, and sets it to null, so the next Inst builds a fresh instance. The constructors call it for UIManager and Scheduler. The script server tests also call it for ScriptServer and ScriptManager, and call it again in teardown so later tests don't tick a server that was never started. Every copy depends on the field name "sInst" as a string, so a rename in Singleton would have to be fixed in four places.

I'll move the helper onto TestClient and point every call site there, keeping the same behaviour. I considered adding a public reset hook on Singleton instead, but that would expose test-only plumbing in production code. TestClient is already the shared test support, so it fits. The System.Reflection usings in these files may no longer be needed, and that still needs a look. The existing tests cover the change: they should pass as before, with each test starting from a new UIManager and Scheduler.